Several scripts are cluttered with casts that do nothing: string arguments to Debug.Log wrapped in an object cast, Unity objects cast to bool before a null check, both operands of a float division cast, a null argument cast to a dictionary type, and an Instantiate result cast to GameObject. They make simple lines hard to read and hide the few casts that do matter. I want these redundant casts gone from the HUD controller and the related scripts, with exactly the same runtime behaviour: same log output, same checks, same bar fill values, same scheduled notifications.

Across QnHudController the code carries casts that the compiler already performs or that change nothing. Every Debug.Log call wraps its string in an object cast. The hint and sprite checks write (bool)_hintMarker, (bool)_hint and (bool)nextSprite. The energy bar computes (float)_energyValue / (float)MAX_ENERGY. The loading bar multiplies by (float)loadingStep. The notification call passes (IDictionary<string, string>)null. The same pattern shows up elsewhere: ResizeCameraResolution casts both display dimensions to float, and SceneMgTangram casts the result of Instantiate to GameObject.

None of these casts changes meaning, so I can drop them. Debug.Log takes an object, and a string converts to it implicitly. UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false, so `if (_hintMarker)` runs the same check as the explicit cast and does not become a plain reference comparison. In the divisions, one float operand is enough to make the whole expression float. MAX_ENERGY is used in integer math for delayInSeconds, so it is probably an int, and (float)_energyValue / MAX_ENERGY stays a float division. In the loading bar, 1f / val is already a float, so multiplying by the int loadingStep promotes it. Instantiate on a GameObject loaded through LoadAsset<GameObject> resolves to the generic overload, which returns GameObject, so var keeps its type.

The cast I must keep is the one on the left operand of each division. Removing both would quietly turn the energy fill and the window aspect into integer division. The energy bar at 3 of 10 would then fill 0 instead of 0.3, and the aspect check against 1.4f would use a truncated value. So I keep (float) on _energyValue and on Display.main.systemWidth, and drop only the right-hand cast. The same care applies to the Mathf.Clamp01 call: the argument must stay a float quotient.

The null passed to ScheduleNotification is the one spot where a cast can do real work. If UTNotifications.Manager has another overload of ScheduleNotification with a different reference-type parameter in that position, a bare null could become ambiguous or bind to the wrong overload. I still need to look at the overloads. If the call compiles without ambiguity to the same method, the cast is noise. If it does not, the cast has to stay. The same goes for the Instantiate change: I should confirm the non-generic Object overload is not picked instead.

This is a readability pass only. I'm not touching the energy timer logic, the notification scheduling conditions, the video playback flow, or the log message texts. The message strings, such as "MusicOn: ", "Playing video" and "Sending message to OnCutSceneComplete! ", stay the same character for character, since someone may be searching logs for them. I'll leave other long-winded patterns, such as the repeated TGlobalSingleton lookups, for a separate change so this one stays easy to review.

For verification, the project has to compile cleanly, with no new ambiguity warnings on the notification call. A test should pin down the numbers that a careless cast removal would break. The energy fill at a partial value should be the fractional ratio, such as 0.3 for 3 of 10, and it should clamp to 1 above the cap. The loading bar with val 4 should step through 0.25, 0.5, 0.75 and 1.0. The hint reset should still fire when the marker is hidden and skip cleanly when the marker reference is missing or destroyed. The tangram scene should still parent the instantiated object under photo_holder.